The "Transaksi Per User" report for KRK shows the wrong user in its header. The user ID and user name on the printed report come from the Tabungan Berjangka per-user screen, not from the KRK screen where the user actually picked them. If that other screen was never opened, they come out blank. If it is open, the name of whoever was last chosen there appears. The KRK report must show the user chosen on its own screen. The report viewer should also have a visible Print button next to Layout, so a report can be printed straight from that window.

When the parameters are filled for the per-user report that this block serves, the "UserID" and "UserName" Crystal parameters read TBB_Transaksi_Per_User.txtUserID.Text and TBB_Transaksi_Per_User.txtUsername.Text. The surrounding block is, I believe, the KRK branch. TBB_Transaksi_Per_User is the Tabungan Berjangka screen: its btnPrint sets ReportType to "TBB Transaksi Per User" and opens Reports_General. So this looks like a copy of the TBB block where the form reference was never renamed. The KRK report then takes its header from a form the user did not touch.

The fix is to point both parameters at KRK_Transaksi_Per_User, the form that opened the report. That matches how the other per-user reports work: their forms say Reports_General reads txtUserID and txtUsername from the form itself. I could instead pass the user through a shared variable, but that would depart from the pattern every other branch follows. It would also mean changing every caller, so I keep the direct form reference. I should check that KRK_Transaksi_Per_User really has txtUserID and txtUsername with those names, and whether the dtDari/dtSampai reads in the same block still point at the wrong form. The hunk only covers the two user parameters.

For the viewer, I am adding a Print button to the designer section. It is 75 by 23 at (81, 2), next to btnLayout, with TabIndex 239. It is added to Controls just after btnLayout and declared WithEvents so a Click handler can attach to it. I still need to write or confirm that handler in the code half of Reports_General. It should print the loaded cryRpt, probably through the viewer's own print. Without it the button does nothing. I also need to confirm that (81, 2) does not overlap btnLayout or the viewer's toolbar at the 934×521 client size.

A test should open the KRK per-user screen with user A while the TBB screen is open with user B. The report header must show A's ID and name. Running it with the TBB screen never opened must not give blank user fields. The viewer should show the Print button beside Layout, and clicking it should print the report currently on screen.